The import crashes as soon as a non-Sachkonto row has something other than a plain integer in the account number column or the Verdichtung column, for example an empty field. Such rows should be skipped so the rest of the file still imports.

Today, for every row that is not a Sachkonto, the loop strips the quotes from Item[2] and Item[13] and runs them through Convert.ToInt64, then back to a string. This removes leading zeros so the key matches the keys built in Personenkonten. Convert.ToInt64 throws a FormatException on an empty string or on non-numeric text, and an OverflowException on values too large for Int64. One bad row therefore aborts the whole import. I want to parse both fields with long.TryParse and `continue` if either one fails. That keeps the leading-zero stripping for valid values and drops only the broken row. I am not wrapping the row in a try/catch, because that would also hide unrelated errors further down the loop body.

The parallel conversion routine in the other file has the same pattern. It then calls Convert.ToInt64(text2) again, which is fine once text2 is known to be numeric, so it needs the same guard. A test should cover three cases. Rows with a blank or alphabetic Item[2] or Item[13] must be skipped with no exception. A value like "000123" must still become "123". Sachkonto rows must be handled as before.